Several test classes each carry their own private copy of the same small lookup helper, which finds a scene object by name and returns one of its components. The economy tests also carry their own helper for seeding a save, which takes int values as strings with an "i:" prefix. This duplication means the copies can drift apart, and every new test class has to copy them again. I want these helpers to live in one shared place on the test harness, so that every test class uses the same lookup and seeding. Test behaviour must not change.

Right now HelperTests has a private static generic helper that calls GameObject.Find with a name and then GetComponent of the given type. FieldTests has the same helper, word for word, and its Clickable helper goes through it. The tests use it for many types: AudioSource, Camera, Animator, Animation, RareItemState, ItemState, BuildingState. There is nothing special about any of these copies. They exist only because the Game harness has nothing equivalent.

The harness class Game is the natural home for this, because every test already opens a Game in a using block. I am putting the lookup on Game as a public static generic method. It is static because it never touches any Game instance state, and it reads GameObject.Find just like the old copies. An instance method would have been possible, since tests hold _game, but then Clickable in FieldTests would need the game passed in. Helpers like Gold already take a Game for instance needs, yet the lookup has no such need. So each call site in HelperTests becomes Game.Get<T>(...), and the local copy goes away. The With<T> helper stays local, because it does something different: it searches Engine.AllObjects for the first active object that has the component.

At the same time I am moving seeding into Game as well. EconomyTests builds a save from string pairs, and an "i:" prefix marks an int. The shared version takes an object array and switches on whether the value is an int, which reads better at call sites such as Game.Seeded("TapGold", 1000, ...). The string values that EconomyTests stores, like "MyGold", "0", have to stay strings, so the harness must keep routing non-int values to SetString. The old helper also saved PlayerPrefs, launched, waited 3 and asserted the Main scene. The new one goes through ToMain and then Relaunch with a save callback. I need to check that Relaunch saves prefs and waits the same way, or the seeded tests could start on a different frame. FieldTests already calls a Seeded that takes a lambda, which probably still comes from its own helper or from elsewhere. I should check that it doesn't clash with the new static Game.Seeded.

Edge cases for the lookup are the same as before. A missing object name throws a null reference, and a missing component returns null. The change keeps this behaviour, so a test that breaks fails in the same way it did before. Names with parentheses such as "Sound_Levelup(Clone)" still go straight to GameObject.Find. In Save, an odd-length array would go out of range, and a non-string key would throw on the cast. Both only happen with bad test input, so I will leave them as they are.

Other files that have their own copy of Get probably need the same edit. I should grep the test project for "static T Get<T>" and for the old string-based Seeded, so that no stale copies remain and no name clash hides the harness method.

There is no new behaviour to test. The existing assertions for cheats, sounds, camera aspect, chest animation, buildings and items already exercise the shared lookup across many component types, and the economy tests exercise int and string seeding. Passing them unchanged is the check. It may be worth adding one small test that seeds an int and a string key and then reads both back with Pref. That would pin down that the type switch in Save stores each value with the right PlayerPrefs call.